The set of display field properties a task guide reports includes global data fields as well as real display fields. Global data values are not display fields and should not be offered or formatted as such. The result should contain display fields only, so consumers see accurate properties.

Right now the method that builds DisplayFieldProperty objects collects every FieldReference through GetReferencedFields. It then keeps those whose Type is either DisplayField or GlobalDataField, so any non-record identifier the parser classifies as global data ends up as a display field property with its name and format. That mixes two different kinds of reference. The narrowest fix is to filter on DisplayField alone. Reclassifying global data as something else at the source would touch every other caller that relies on GlobalDataField.

In the reference collector, list-scoped record members currently add the list name as a MemberField. Alongside this I want that to be a ListField instead, so each reference type keeps one meaning. Callers that filter on MemberField or ListField still need a look. A test should show that a global data reference no longer yields a DisplayFieldProperty, while display fields keep their names and formats.